The FutusModbus interface type should be served by the Modbus port class that maps Modbus port types onto fixed register blocks. Today that class is named for Torvonix, so its type name, the factory entry and the SetMode error text disagree. The name should match.

The port class is TorvonixModbusComPort. Its constructor sets ConnectionType to RTU. When a port has no Modul, SetMode returns a ComPortMissing result whose argument is "TorvonixModbusComPort.SetMode". The interface factory builds the FutusModbus case from a fully qualified Communication.Futus.FutusModbusComPort, so the factory and this class disagree about which type serves Futus. I'm renaming the class and its constructor to FutusModbusComPort and updating the SetMode text so the error names the real type. I'm keeping the namespace as it is, which keeps the rename small. The factory then refers to the type unqualified, so I still need to check that a using directive there resolves it to this class and not to some other Futus type.

Other callers of the old name, such as serialization or type-name lookups, still need a search. A test should pin down two things. First, the factory returns this class with RTU for CommunicationInterfaceTypes.FutusModbus. Second, SetMode with a null Modul returns ComPortMissing carrying "FutusModbusComPort.SetMode".